Tapping the Move Lots button does not reliably open the warehouse Move Lots screen. The bare `MainPage` name it uses can bind to a different page than intended. Operators need that button to land on the lot-moving page every time.

Right now `MoveLotsAsync` vibrates the tapped view and then pushes `new MainPage()`. This class lives in the `DorraTra.Views` namespace, and C# checks the enclosing namespace before it looks at using directives. So if a `MainPage` type exists directly in `DorraTra.Views`, and there probably is one, it wins over `DorraTra.Views.WarehousePages.Lots.MainPage`. The button would then open the wrong page. The Move Lots work going on elsewhere, with its production, packing and other tabs, makes it important that the right page opens.

I'll write the type as `WarehousePages.Lots.MainPage`. That is explicit and needs no extra alias. A `using` alias would also work, but it is easy to misread later. The `DorraTra.Models.Abstract` import looks unused here, so I'll drop it, though I still need to confirm nothing in the file depends on it. A test should pin down that tapping Move Lots pushes the Lots `MainPage` type onto the navigation stack. The vibration should still happen first.